When several pipe parts with the same key are combined in the material table, the total length in 管子数量 comes out wrong. It is rounded to one decimal after every addition, so the error builds up. Three 1250 mm pipes should show 3.8, not a drifted value. The pipe quantity needs to be rounded once, from the true sum.

Today readTable keeps each pipe's running length in the `number` property as a string formatted "#0.0". Each new part is parsed back with Convert.ToDouble, added, and reformatted. So every step rounds. The first 1.25 stores as "1.3", then the second 1.25 brings it to 2.55 and "2.6" rather than 2.5, and the error carries forward from there. Three 1.25 m pipes sum to 3.75, but the accumulated-rounding path lands on 3.9. The fix is to make `number` a double holding the unrounded metres and accumulate with +=. Formatting with "#0.0" happens only where the 管子数量 cell is filled. Keeping the string and rounding more cleverly would still lose precision on each step.

Anything else that reads `number` as a string has to be updated, and that still needs checking. The test should combine three 1250 mm parts on line L1 and assert "3.8", which only holds if the sum is taken before rounding.